The licensing info page keeps its HTML template stream open the whole time it builds and writes the summary page. That stream is released only once writing succeeds. If anything fails along the way, the template stays open. The template should be released as soon as it has been read.

Right now the code opens the template stream s, reads all of it into m_ByteArray, and decodes it as UTF-8 into m_String. It then runs a long series of Replace calls, creates myStream, writes the encoded result, and closes myStream. Only after all that does it call s.Close(). Nothing between the read and that final close needs s. So any exception during the replacements or while creating or writing the output file skips the close and leaves the template handle open.

I'll move s.Close() to right after the decode, next to the read it belongs to. The sibling licensing page gets the same treatment for iStream, and there its output stream write also goes into try/finally. That pattern would probably suit myStream here too and still needs a look. The navigate call afterwards is unaffected. A test should check that the template file can be opened exclusively after generation, including when the output write throws.